The animated image and the error and alarm overlays of this control are set up before the control stores its page and item, so they are handed no item. Anything they do with it, probably passing a click on to the window, then lacks the item. They should get the real item from the start.

The constructor loads the normal, error and alarm animations. It then calls mImageGrid.SetState, ErrorGrid.SetState and AlarmGrid.SetState, each with mItem, and then the control's own SetState(true). Only after all that does it assign mPage = page and mItem = item. So on a new control every grid receives mItem before it is set, most likely null. Button clicks are now meant to go to the window's ItemClicked with the item, so a grid holding null probably sends a click with no item behind it.

I could pass the item parameter straight into the three grid calls. But SetState(true) may read mItem or mPage as well, and I would rather not check each call. Moving the page and item assignment above the first SetState fixes all of them at once and changes nothing else. A null item still goes through as null, so I should check how the grids and ItemClicked handle that. A test should build the control with an item, confirm that all three grids hold that same item, and confirm that a click on the image reaches the window with it.